When the alarms tab is hidden, opening an alarm from a notification or a navigation path still tries to switch the tabbed page to the alarms view, which is not one of its tabs. The app should stay on the current tab and still show the alarm details.

The tabbed page forces the alarm view as the selection in two places. The main-thread callback sets SelectedItem to _alarmView and then calls avm.ShowAlarmDetails(alarmId). The async method first pops homeViewModel's navigation to the root and then sets CurrentPage to _alarmView. The existing comment admits that a hidden alarms tab means _alarmView is not in Children at that point. Pointing the tabbed page at a page it does not hold is probably the cause of the misbehaviour or crash.

I guard both assignments with Children.Contains(_alarmView) and leave everything else as it is. ShowAlarmDetails still runs, and the pop to root still happens. I choose this over re-adding the tab or unhiding it, because hiding it is deliberate. A test should cover both states, tab hidden and tab visible. With the tab hidden, the selection must stay where it was and the details call must still fire. With the tab visible, the alarms tab must still be selected.